In the bitmap live source's live content event handler, the local variable has the same name as its type, LiveContentEventArgs. This reads as if the code uses the type, not an instance, which confuses readers and reviewers. Give the local a clear, distinct name. Behaviour must stay the same.

In _bitmapLiveSource_LiveContentEvent, the incoming EventArgs is cast with "as" into a local declared as "LiveContentEventArgs LiveContentEventArgs". The local is then null-checked, its LiveContent is checked for null, and that content is cast to LiveSourceBitmapContent. C# accepts a local with the same name as its type, but every later use of "LiveContentEventArgs.LiveContent" looks like a static member access on the type. That makes the handler harder to read and easy to misjudge.

I'm renaming the local to "args", which is short and the usual name for event arguments in a handler. The guard order, the early returns and the cast to LiveSourceBitmapContent stay exactly as they are, so this is a pure rename inside one method. Nothing else references the local, so no other code needs to change. There is no new behaviour to test. Existing coverage of the handler, if there is any, should still pass unchanged, and a compile confirms every use was renamed.